The TextBlock helper in the presentation layer only re-evaluates a text block when its size changes. If the bound text changes but the block keeps its size, the helper's result goes stale and shows outdated state for the new text. It should also re-run whenever the text itself changes.

Right now the attached-property change handler only subscribes to SizeChanged when the flag turns on and unsubscribes when it turns off. TextBlock_SizeChanged does the real work, so anything it computes from the text, probably trimming or tooltip state, is recalculated only on a resize. A text update inside a fixed-width or already-stretched block never triggers it. TextBlock has no TextChanged event, so I'll listen through DependencyPropertyDescriptor.FromProperty(TextBlock.TextProperty) with AddValueChanged, and add and remove it next to the SizeChanged subscription so turning the flag off detaches both. The descriptor holds a strong reference to the block, so that removal matters for leaks.

When Text changes, layout hasn't run yet and measured sizes are stale. So the handler doesn't call the size logic directly: it posts it with Dispatcher.BeginInvoke at DispatcherPriority.Loaded and passes null event args. I need to check that TextBlock_SizeChanged never reads its SizeChangedEventArgs. A test should change Text without resizing and confirm the helper's result updates, and confirm that turning the flag off stops updates.